The parking bar keeps filling after the car leaves the marker, so the level can still finish and the car can freeze even though parking was cancelled. The level timer never starts when a level begins. Finishing a level does not update the player's currency. All of this should behave correctly whichever way a level is completed.

Parking_Bar_On shows Red_Bar and starts Fill_Effect by passing the IEnumerator. Fill_Effect fills the bar over about a second, then freezes the car and finishes the level. Parking_Bar_Off only hides Red_Bar, so a fill that is already running still completes. I could keep a Coroutine handle in a field and stop it. But starting and stopping by the string "Fill_Effect" is simpler, and the other scripts will start CurrencyUpdate on GamePlay by name too. StopCoroutine with a string only stops coroutines that were started with the same string, so Parking_Bar_On has to switch to the string form too. Stopping by name also clears any extra fills if Parking_Bar_On runs twice. Car's comment about the fill carrying on then needs rewording.

Start only schedules ObjectiveOff, so it also needs to start Time_Counter. Every completion path, in GamePlay and in Crain_Stone and Brick_Counter, sets Level_Complection and gamestop, and each should also start CurrencyUpdate. I still need to check that this method exists on GamePlay under that exact name, because a string lookup fails silently. Tests should confirm that leaving P1 mid-fill never completes the level, and that each completion path starts the currency update once.